The private setters for the alignment type and the anchor point take a parameter named only `a`. That reads badly next to their getters and says nothing about the value being stored. The parameter names should describe the value, with no change in behavior.

Right now `SetAlignType` takes a `DrawingDefinitions.AlignType` called `a` and `SetAnchorPoint` takes a `System.Nullable<PointL>` called `a`. Each one just assigns its argument to the backing field, `alignType` or `anchorPoint`. The rest of the drawing code is getting the same cleanup, with meaningless single-letter parameters replaced by descriptive names. These two setters are simple assignments, so the plain conventional name `value` fits them best. A type-specific name like `alignType` would collide with the field and force `this.` qualification.

Both setters are private, so a parameter rename cannot affect callers unless some call site uses a named argument `a:`. Those call sites probably sit inside the same class and still need a quick look. Behavior does not change: a null anchor is still stored as-is, as the summary comment describes. No new test is needed beyond confirming that existing tests still build and pass.